Several helpers in the framework utilities misbehave at their edges. KillProcess promises to end every process with a given name, but if one kill fails the rest stay running. When ShouldBeConverted hits a corrupt recording file, the XML reader is left open, so the file stays held. The fitted-font routine can compute a zero or negative font height when many strings must fit a small area. The text-drawing loop stops early and drops lines that would still fit above the bottom margin. Each of these should work at its edge case instead.

In KillProcess, the foreach over prcList calls prc.Kill() with nothing around it. The first exception leaves the loop, and the remaining processes are never touched, as the current doc comment admits. I want each kill in its own try. On failure it traces a message naming processName and goes on with the next process. Catching around the whole loop cannot do this. I also need to reword the summary so it matches.

In ShouldBeConverted, the XmlTextReader is declared inside the try block, so the catch that logs "Corrupt Recording Details" cannot reach it. When loading throws, the reader and its file handle stay open until finalization, which probably blocks later moves or deletes of that file. I will declare the reader as null before the try and close it in the catch when it is not null. The success path keeps whatever it already does there. I still need to check that it really closes the reader.

In the font-fitting code, heightPerString is (areaHeight minus count times spacing) divided by the count. With many strings and large spacing, this becomes zero or negative, yet the branch only checks areaHeight > 1 and uses it as the font size anyway. I will also require heightPerString > 0, so those cases fall through to the else branch. A test should pin this down: an area height of 5 with ten "x" strings and a spacing of 6 should give a font of size 1, the same as the existing 10-by-40 case.

In the drawing loop, the guard breaks when originalY plus the font height exceeds the bitmap height minus twice marginY. Since originalY probably already includes the top margin, subtracting the margin twice reserves too much at the bottom and drops lines that would fit. Subtracting marginY once keeps the guard against drawing past the bitmap and lets those lines through. A test should draw enough lines to land in that band and check that they now appear.